The guide manager reads badly. Its locals have names that say nothing about what they hold, such as `text`, `@string`, `array`, `array2`, `num`, `@short`, `dictionary` and a loop variable `current` reused for unrelated things. A few reads from the file also carry redundant casts. Anyone changing how guide progress is saved, loaded or triggered has to work out what each value means first. I want these methods to use names that describe their contents. Guide behaviour must not change at all: the saved progress format, trigger matching and table loading stay exactly as they are.

The manager does four things with guides. The save routine walks `guideInfo` and builds a string of "id,currTime" pairs joined by "|", then stores it under `RecordId.GUIDE_STATE`. `TriggerGuide` loops over the guides and skips any whose trigger type or first parameter doesn't match. For enter-scene triggers it also accepts "-1" as a wildcard. It then returns true on the first guide `DoGuide` accepts. The load routine parses that saved string back into a map of id to current time, reads a count and then each guide record from `fileIO`, and restores `iCurrTime` from the map. Finally, the step setup copies `currGuide.AllSteps` into `currAllSteps`.

None of that is wrong, but it is hard to follow. The names are generic. `@string` and `@short` need the verbatim prefix only because they are named after keywords. `array` and `array2` hide the fact that one holds all guide entries and the other one "id,time" pair. `num` and `value` are a guide id and a play count. `current` means a key/value pair in one loop, a guide in another and a step in a third. The fix is to rename locals to match what they hold, following the prefix style the class already uses for `iGuideId`, `iCurrTime` and `iMaxTime`. The new names are `strState`, `guideStates`, `guideState`, `iGuideId`, `iCurrTime`, `iCount` and `savedTimes`, plus `pair`, `guide` and `step` for the loop variables.

I could also tidy the save loop with string.Join, or make the load more forgiving with TryParse. I'm not doing either here. Both change behaviour: TryParse would silently skip malformed records that `int.Parse` currently throws on. Keeping this purely a rename makes it easy to review and leaves the stored format untouched. I'm also keeping the public fields and method signatures as they are, so callers elsewhere need nothing new.

The one change that isn't a rename is dropping the `(int)` casts on `fileIO.GetShort()` for the guide count and `iMaxTime`. Given the existing cast, `GetShort` probably returns a short. Widening short to int is implicit in C# and gives the same value, so -1 stays -1 for an unlimited `iMaxTime`. I should confirm the return type before relying on that. If it were something narrowing, removing the cast would fail to compile rather than change behaviour quietly.

I also need to check for clashes. `strState` appears in both the save and load methods, but each is local to its own method, so they don't interfere. `iGuideId` and `iCurrTime` as locals in the load loop share names with `MyGuide` fields. That's fine, because the fields are only reached through `myGuide.` there, but I should confirm the manager has no members named `guide`, `step` or `pair` that a local would shadow in a confusing way. Nothing outside this file should be affected, since only locals change.

A test should pin down that behaviour is identical. Saving guides with known ids and counts should produce the same "id,time|id,time" string as before. Loading that string back should restore each guide's `iCurrTime`, including when the table repeats a guide id. `TriggerGuide` should still fire an enter-scene guide with parameter "-1" in any scene, still skip guides whose parameter differs, and still stop at the first guide `DoGuide` accepts.